The ISI histogram puts every interval into the first bin, so it shows one tall bar at zero and is useless. It asks for left-justified binning, and intervals should instead fall into the bin whose range contains them, so the interval distribution is actually visible.

GetBinIndexFromValue only knows two binning rules. BinWidthJustify truncates (val − minBinMilliseconds) / BinWidthMilliseconds, and CenterJustify rounds it. Every other HistogramMode falls through to bin 0. ISIhistogram asks for LeftJustify, so all of its values collapse into bin 0. The truncating branch is already what left justification means: a bin covers the range from its left edge up to the next bin. So the fix is to have that branch answer to HistogramMode.LeftJustify rather than BinWidthJustify. I also update the summary so it no longer describes LeftJustify as a bin-0 mode.

After this, BinWidthJustify itself would land in the bin-0 fallback. I need to search the project for every use of it and move those callers to LeftJustify, or retire the enum member, so no other histogram silently regresses. A test should pin down LeftJustify with minBinMilliseconds at 0 and a 2 ms bin width: 2.9 ms gives bin 1, 0 gives bin 0, and a value just below 2 stays in bin 0. It should also confirm that CenterJustify still rounds.